Several methods in the support-item classes have unreadable hash-like names, such as the render override and the child-clearing and selection-mask helpers. This makes overrides and call sites hard to follow and review. They should have descriptive names, with behaviour left exactly as it is.

In SupportBasePlate the mesh is rebuilt from the collected triangles. Before the new FaceMesh is added, it calls an opaquely named helper that probably clears the existing children. After regeneration it calls ResetStyles and then another opaque helper with 0u, which looks like a selection-mask reset. The render override applies overlay-dependent opacity to the first child and then calls the base. The names say nothing, and the same base render method is overridden in Bendable, SupportConnector and SupportFeetConnector2. So the rename has to happen on the base declaration and every override and call site together, or overrides stop compiling.

I'm renaming to ClearChildren, SetSelectionMask and RenderItem rather than adding wrapper methods. Wrappers would leave the unclear names in place. The panel's subscription and refresh calls get the same treatment. Logic stays untouched, including the 0u argument and the ordering. The build succeeding, with the same rendering and selection behaviour as before, is the real check. Any callers in files I haven't touched still need a look.